The date-parsing helper in DeckSavingAndLoading stores its two parse results in variables named result1 and result2. From those names alone you can't tell which one holds the time and which holds the date. I want clearer names so the code that combines them is easy to read and check.

The helper splits the saved date string on a double space. It treats the first piece as the time and the second as the date, runs DateTime.TryParse on each, and builds a new DateTime. That new value takes year, month and day from the second parse and hour and minute from the first, with seconds set to zero. The outputs are called result1 and result2. So checking that the year comes from the date and the hour from the time means tracing back to which TryParse call produced which variable. I'll rename them to parsedTime and parsedDate to match the time and dateOnly strings they come from.

This is a rename only. Split, parse order, the failure behaviour of TryParse and the combined value all stay the same. A test should confirm that a string in the expected "time  date" form still gives the same combined DateTime as before. Other files in the project probably need a look for similar renames, but nothing outside this method refers to these locals.